When a company administrator or an external sign-up creates a user, the initial password is just the RUC or the user name, and the welcome mail repeats that. New accounts should instead get a generated password that is mailed to the user and actually lets them log in. The external registration paths should send that welcome mail too. Also, a user created by an administrator must belong to the administrator's company. Today the company is looked up from the new user's own id, and the user-company link is not always saved, so the new user can end up with no company.

Every creation path in this controller except the first, which uses model.Contrasena, calls UserManager.CreateAsync with an identifier as the password. The external registration methods use model.Ruc, and the company-user registration uses UserName.Trim(). That last path then mails a Credenciales object whose Password is nuevoUsuario.UserName. The two Ruc-based paths send no mail, so the person registered has nothing telling them how to get in beyond the RUC. I want one generated value per account. It goes into CreateAsync, and the same value goes into the welcome mail, so the mail and the stored hash always agree.

I'll take the value from claseUsuario.GenerarContrasena(), which sits next to the other user helpers this controller already uses. Generating it once in a local variable matters. Calling the generator separately for creation and for the mail would send a password that does not work. Whatever it produces has to pass the configured Identity password validator. If it doesn't, CreateAsync fails, result.Succeeded is false, and the flows silently return false or skip the mail. The generator's character rules still need a look against that validator. The mail is sent only inside the result.Succeeded branches, after the role is assigned, so a failed creation never mails credentials. In the external-company path the mailed user name is model.Ruc. In the helper that returns true or false it is model.Usuario, which matches the user name that method builds.

There is also a separate defect in the first creation path. It calls RazorIdentityHelper.GetEmpresaUsuarioId(newUserId, nuevoUsuario.Id), passing the new user's id twice, and does so before checking result.Succeeded. Judging from the other call sites, the first argument should be the logged-in user. With the brand-new id it cannot resolve the registering administrator's company. I'll move the call inside the success branch and pass User.Identity.GetUserId<long>() first. The lookup then runs only for a user that really exists.

In the company-user path, the else branch fills UsuarioEmpxempresarial field by field, but nothing in that branch creates the object. Depending on what was assigned earlier, it may be null or may carry stale state. It also adds the entity to _context.UsuariosxEmpresas only when a specific establishment is chosen. The "all establishments" branch never adds it, and nothing in that branch saves. I'll create a fresh UsuariosxEmpresas there with Activo, FechaCreacion and UsuarioCreacion set. I'll add it after the establishment if/else so both cases persist, and call SaveChanges right away. Saving immediately keeps the link in place even if a later step such as the mail throws.

Other callers need the same treatment. The profile flow that registers a company user elsewhere should reset the account to a generated password rather than leave the RUC. Its regimen check should also accept the simplified-companies regimen. Those touch other controllers and the client that owns the generator.

Tests should pin down several things. The mailed password is not the RUC or user name, and logging in with the user name plus the password read from the mail succeeds for each creation path. The mail still contains "Usuario: " followed by the right name. An administrator-created user has a UsuariosxEmpresas row whose IdEmpresa is the administrator's company. The externally registered company administrator still gets no row in the registering user's company.